The world map scene is not usable. Its sequence and level nodes lack pieces that the rest of the map code expects, so nothing runs. Dragging a finger does not turn the planet, worlds do not unlock as they come round, the controller buttons do nothing, and picking a level does not load it. The map should turn under a drag by about a radian per inch and keep some momentum. It should snap and unlock worlds at their places around the planet and step between worlds with the buttons. Choosing a level should leave the map and load that level.

Today the sequence's snap handling already does the work once the planet is near a world's lock angle. It sets the angle, unlocks the world's stuff, and plays the camera click and vibration unless the world's first level is empty. But it asks that question through `world.levels[0].snd.isNullLevel`, and it calls `SerializeCameraSound` and `SerializeCameraVibration`, which do not exist. It also assigns `fovZoomInterpolator.Get()` straight to a camera's `fieldOfView`. That interpolator probably yields a vector, so the zoom code needs its `x` component. `Start` only queues the auto-rotate index, and `Awake` only sets `Inst`, so the cameras, the FOVs and each world's back-reference to the sequence are never wired.

The missing link is the per-step turning. I will add a `FixedUpdate` that adds the newest touch delta, converted from radians to degrees, plus `yRotationSpeed * Time.deltaTime` to `angle`. It then cycles the recent deltas so older drags still feed the spin momentum, and it clears the newest slot. A radian to the inch is what a globe of an inch radius does under a finger, so the drag feels physical. Any `snapUpdate` queued during the frame runs exactly once here and is then cleared, which keeps the snap logic on the physics step with the angle. When `stop` is set, the whole step is skipped.

The lock angles could be typed into the inspector per world, but that drifts the moment someone moves a world on the planet. I would rather derive them in `Start` from each world's position in the planet rotor's local space, using `Atan2(p.x, p.z)` wrapped into 0 to 360 with `Mathf.Repeat`. A world on local +x then locks at 90, one on -z at 180, and one between -x and +z at 315. Negative angles from `Atan2` have to be wrapped, or a world on the far side would never match.

On the node side, the empty-level test belongs on `WorldMapLevelNode` itself, as a check that `levelName` is null or empty. Going through a sound helper makes no sense for that question. The node also needs a `PlayerTrigger` reference for whatever reaches it. The world titles and buttons should be set up lazily, the first time a world is active or unlocked. I will track that with hash sets, so repeated snaps do not reset state.

The buttons act as the map's arrows. Y and B nudge the aerial view up or down through `AddTouchDeltaY`. App and X move to the next or previous world, clamped to the worlds' index range so pressing past either end stays put. Leaving for a level sets `stop` before loading, so the planet cannot keep turning during the load. `Awake` must give every world its `worldMapSequence`, take `Camera.main` as the skybox camera and the level camera as main, and record the zoomed and level cameras' starting FOVs. `GetFullName` gives the object's scene path for logging. Other files probably depend on the members I am adding, so the world and level-node classes still need a look to make sure the names match.

A test should build a small planet with worlds at known local positions and a sequence wired to sky, level and zoomed cameras. After a few frames it should check that the map starts at 90 degrees with the first world unlocked and the second still locked. A 256-pixel drag at 160 dpi is 1.6 inches. It should turn the planet by 1.6 radians in degrees, past 180, and unlock the second world. The test should then carry on to the level load.